The test helper's Type(value) misbehaves when the selected input field already holds text. It overwrites that field even when an empty field on screen is the one that needs filling. When it does pick a different field, it writes the value without moving focus there. Typing should go to the field a user would actually be filling in, and focus should follow.

Right now Type takes the EventSystem's currentSelectedGameObject and uses its TMP_InputField as long as it is active, whatever text it holds. Only when nothing usable is selected does it fall back to the first visible empty field, or else the first visible field. So a selected field that is already filled, such as an email field after moving on, gets clobbered while the empty password field stays blank. The chosen field is also never selected, so focus stays wherever it was.

The new order is: the selected field if it is active and empty, else the first visible empty field, else the selected field if there is one. The final fallback to the first visible field goes away, so Type returns false when nothing is selected and no field is empty. I call field.Select() before setting the text. That way focus matches what a user would see, and any handler that reads the selection gets the right field.

Some code probably relies on the old behaviour. StudyFrontEnd now calls UpdateEmailForm after activating loginEmail, which likely matters for which field counts as visible. Other callers still need a look. Tests should cover three cases: a filled selected field with an empty sibling, which should type into the sibling and select it; an empty selected field, which should be used; and everything filled, which should overwrite the selected field.